When a contact's full name is the "-" placeholder, it should be built from the first, middle and last name parts whenever any part has a real value. Today the decision is unreliable, so some contacts with usable name parts keep "-" as their full name.

The routine splits a name into saParts and writes each part with InternalSetField. It then decides whether to build FULLNAME by checking that m_psFullName is "-" and that m_psFirstName + m_psMiddleName + m_psLastName is not "---". Gluing the three fields together before comparing is fragile. Different values can join into the same string: a first name of "---" with the other two empty looks exactly like three placeholders. The check also reads the member fields rather than the values just parsed, so it depends on those members matching what was set. The question is really whether any parsed part differs from "-", so I ask that of saParts directly with Array.Exists. The joining step afterwards stays the same: it reads FIRSTNAME, MIDDLENAME and LASTNAME back and skips empty strings.

One edge case matters. Array.Exists returns false for an empty saParts, so nothing is built when there are no parts. A test should cover a contact whose only non-placeholder part is the first name or the last name, and check that FULLNAME becomes that value. A second test should check that all-"-" parts leave the full name as "-".